Several test classes each capture console output by hand, swapping Console.Out for a StringWriter inside try/finally. There are also two ad hoc copies of this capture logic in separate files. Please consolidate all of it into one shared capture mechanism so the tests stay short and consistent.

Right now the PID diagnostics test saves Console.Out and points it at a StringWriter. It runs three Calculate calls, restores the writer in a finally block, and then counts occurrences of "[Log] P:" in the captured text. The nav, panel, resources, engine-host and bench tests use the same boilerplate. One singleton test file defines its own TbLog.Capture helper, and the bench tests have a private RunLogged that also trims its result. I'm promoting the TbLog version to a shared TestLog.Capture(Action) that returns the captured string. That gives every test the same restore-on-exception behaviour without anyone copying it again.

For this test I wrap the three Calculate assertions in a lambda and assert against the returned string. The expected count of three log markers stays the same. Once the manual capture code is gone, the System and System.IO usings are no longer needed here. RunLogged's Trim moves to its call sites. The TbLog class is deleted, and its callers switch over to TestLog.